The kiosk form accepts any text in the employee number field. Non-digits, or a number too large for an int, make the conversion throw once the other checks pass, so the kiosk crashes instead of prompting. Such input should get the same alert as an empty number.

The validation method runs its checks in order: number, date, state. For the number it only rejects an empty `txtNumeroEmpleado.Text`. Later, inside the final else, it builds the `Empleado` with `Convert.ToInt32(txtNumeroEmpleado.Text)`. The existing comment admits that this throws FormatException on non-digits and OverflowException beyond the int range. So input like "12a" or a very long digit string passes validation and blows up at construction.

I'll move the parse into the first check. If the text is empty or `int.TryParse` fails, it takes the existing branch, which shows `TextoObligatorio` and puts focus back on the field. The parsed `clave` is then used directly for `Clave`, so the text is not converted twice, and the comment gets updated. Reusing the same alert avoids adding a new message string. A test should cover non-digit input, a value past int.MaxValue, an empty string, and a valid number reaching `Clave` unchanged. TryParse's handling of surrounding whitespace or a sign probably needs a quick check too.